Order loading is broken when an order has more than a handful of products or packets. Products and packets get cut off, the set of orders in a page is arbitrary, and some child orders show up twice in ChildOrders. In two places, database errors are silently swallowed. Paged order loading should return complete orders in a stable order, with no duplicate children, and failures should surface to the caller.

Right now the paging method appends " limit 20 " straight onto whereSql, and getOrderList reuses that same filter string for the product and packet queries. So the limit caps product and packet rows at 20 in total, not orders, and any order beyond that loses its items. There is also no ORDER BY, so which 20 orders come back is undefined. That is worse here because the next page is driven by ORDER_DATE_BEGIN < lastLoadOrderDate. I will move the limit into a subquery that selects info.ID from ALI_ORDER_INFO with the existing filter, ordered by ORDER_DATE_BEGIN desc and then ID desc, and pass getOrderList a "where info.ID in (...)" clause. That way every query that reuses the filter gets all rows for exactly the chosen orders. I still need to check that each consumer of the filter aliases the order table as info. I also need to check that the database accepts LIMIT inside an IN subquery, because MySQL does not.

In the child-order merge, the second pass adds every non-merged row to childs, so a child found in both passes appears twice. I will skip the add when childs already holds that OrderID. The two empty catch blocks hide failures, so I will rethrow there. Tests should cover an order with more than 20 products across a page, a child present in both passes appearing once, and a forced DB error propagating.